When the print preview builds the report images, the chart, label and other picture files in the temp folder stay locked for as long as the loaded images live. A later step that writes a picture with the same name then fails, and the temp folder cannot be cleaned up. Today this only works because of careful Bildnummer ordering and distinct file-name prefixes. The reports should load these pictures without keeping the files open, so the same paths can be rewritten or deleted. The pictures shown in the report must not change.

In this form, each report picture goes to List & Label through `.Variables.Add` with an `Image.FromFile` on a path under `DatenPfadTemp\temp`. This covers the three project charts (Primaerenergie, Endenergie, Energietraeger), both Gewinne_Verluste charts and the Label picture. Each path is built from the current `VB_Version.Bildnummer`. The comments around these calls show how much depends on that. The three project charts "share one Bildnummer and can only coexist because their file name prefixes differ." The Gewinne_Verluste image must be loaded before Bildnummer changes, because the path is built from the current number.

The underlying cause is stated in the code: `Image.FromFile` keeps the file open until the image is disposed. The images handed to List & Label are probably not disposed soon after printing. So every loaded file stays locked. Any later write to the same name fails, typically with a generic GDI+ error. Deleting the temp files also fails. The Bildnummer discipline works around this rather than fixing it.

I want one shared loader that reads the file fully into memory and returns an image with no tie to the file. Reading the bytes into a stream and building a bitmap is not enough on its own. GDI+ expects the stream to stay open for the image's lifetime, so I copy into a fresh bitmap and close the stream. I could instead keep tuning prefixes and increments, but that is fragile and is exactly what the comments warn about. I could also dispose each image after printing, but that depends on knowing when List & Label is done with it, and I can't rely on that. A helper is also the right shape because the same pattern appears in several other files. There are KfW and Bauteiluebersicht pictures in this partial class, and pictures in the 18599 print form. There is also a composite that passes two loaded images to `grafik.DrawImage` and then saves the result. That save should go through a matching save helper, so writing over a name is handled in one place.

Edge cases matter. A missing file must still throw, as `Image.FromFile` did. The 18599 comment relies on that ("throws if that file is missing"), and the surrounding `Try` probably reports it through the existing `Catch`. So the helper must not return Nothing silently. The copied bitmap should keep the source's size and probably its resolution, so the layout in the report does not shift. Paths are still built from the current Bildnummer at the same point in the flow. The ordering comments therefore still describe which file is read. Only the locking reason behind them goes away.

Beyond switching every `Image.FromFile` call site, the comment about the three charts coexisting because of their prefixes becomes partly stale. It needs a look so it doesn't mislead. I should also check whether any other `Image.FromFile` or direct `Image.Save` on these temp paths remains elsewhere in the project.

A test should load a temp PNG through the helper and then overwrite and delete that file while the image is still alive. Both should succeed. It should also check that the returned image has the same dimensions and pixels as the source, and that loading a nonexistent path still throws.